The main window's navigation links are named linkLabel1 through linkLabel8. Their click, mouse-enter and mouse-leave handlers carry the same numbered names. Nobody can tell from a name which page a link opens, which makes the form code and the UI tests hard to read and easy to get wrong. I want each navigation link, and each of its handlers, named after its page: Home, Synchronise, Club, Members, Clocks, Races, Setup and Liberation Points. The tests that drive these links should keep passing.

Right now the designer declares linkLabel1 through linkLabel8, and the form's linkLabels() helper returns them in that numeric order. The handlers follow the same scheme: linkLabel1_LinkClicked calls initHomeTab, linkLabel4_LinkClicked opens page 3 and builds the member list, and linkLabel6_LinkClicked calls initRaceTab. Only by reading each body can you learn that 4 is Members and 6 is Races. The tests then repeat those magic numbers. They click "linkLabel7_LinkClicked" to reach Setup and look up "linkLabel4" to check that Members is enabled.

I'm renaming each link to nav<Page>_linkLabel, following the existing control_type suffix style such as addMember_button and racesCustom_checkBox. The handlers get the matching names, for example navMembers_linkLabel_MouseEnter. I'm not restructuring the navigation into a table or a single shared handler. The per-link handlers do slightly different things, and MouseLeave compares against a different activeTabpage value for each link. Folding them together would be a behaviour change disguised as a rename. The order in linkLabels() has to stay identical, because code that indexes into it probably depends on that position.

The tests look up controls and methods by string, through Click("...") and Control<T>("..."), probably via reflection. That means the compiler won't catch a stale name. Every string in the test base and the test classes has to be updated by hand. That covers AddRace, the first-start assertion on the Home link, EachLinkOpensItsPage, SetupOpensWhenTheFirstStartLeftNoClub, the clock test, and the language tests' chooseLanguage and assertTexts. Resource keys also need care. The designer calls resources.ApplyResources(control, "linkLabel1"), and the renamed version will look up "navHome_linkLabel". So the .resx entries for every language must be renamed too, or the texts and layout will quietly fall back to the defaults. Event wiring in InitializeComponent has to point at the renamed methods.

The existing tests already check the right behaviour once the names are updated. EachLinkOpensItsPage confirms that Members selects tab index 3 and Races selects tab index 5. It also checks that the active link is disabled and the Members link is enabled, and that Home goes back to index 0. The first-start test checks that the Home link starts out disabled. The language test's assertTexts reads the Setup link's Text, which guards against a missed resx key. I should also search the whole project for any remaining "linkLabel" strings.